When a tracking request fails on a bad or untrusted certificate, the tracker reports only a vague generic error. Users should get a distinct SSL error type that tells them to set ignoreSSLWarning to true. HTTP error messages should give a real status description, not an object name.

In the WebException handler, an HTTP error response sets Message to httpResponse.ToString(). That probably yields only the type name, which tells the caller nothing. The response is also never closed, so the underlying connection may be held open. Without a response, the handler checks for an inner SocketException. Anything else falls into the generic else branch, which means a certificate trust failure is not told apart from other failures. I will use StatusDescription for the message and call httpResponse.Close() after the branch. I will also add a branch for WebExceptionStatus.TrustFailure that sets TrackerExcptionType.SSLException, StatusCode 0, and a message hinting at ignoreSSLWarning.

The new branch fires only when _ignoreSSLWarning is false. If the flag is already set and trust still fails, the generic handling stays, because the hint would be misleading. The socket check comes first, so a trust failure that wraps a SocketException still reports as a socket error. SSLException must exist in TrackerExcptionType; that still needs a look. Tests should cover four cases. A trust failure with the flag off gives SSLException and the hint. The same failure with the flag on falls to the generic branch. An HTTP error gives a StatusDescription message. A socket error is unchanged.